The placement code in the simulation modeling layer is full of small noise that makes it harder to read than it needs to be. Variables are declared by casting null to a type. Throwaway locals exist only to be copied into another variable one line later. Declarations are split from their first assignment. None of this changes behaviour, but it hides the actual logic of finding the closest work area, item or pattern position. The wanted outcome is a tidier version of this code that behaves exactly as it does today, in the same spirit as the cleanup going on in neighbouring files.

The closest-work-area search and the closest-item searches use a few patterns that add nothing. Typed nulls are written as var with a cast of null to SmartComponent, as with closestWA and scClosestItemContainer. The pattern-position loop copies its foreach variable c into curC and never uses c again. finalValvePos is declared and then assigned a new Vector3 on the next line. In two of the item-distance branches, a local valveDist is set to -1.0 and passed as the out argument of FindClosestPatternPosition, and then assigned straight to curDist. In the branch alongside the second of those, vecLength holds vec.Length() only so it can be moved into curDist.

I want each of these gone with identical semantics. Typed nulls become explicit SmartComponent declarations. The foreach variable is used directly. finalValvePos is initialised where it is declared. curDist is passed as the out argument itself. I considered keeping the out local for clarity, but an out parameter must be assigned by the callee, so the -1.0 preset on valveDist was always overwritten and never observable. Writing into curDist gives the same value. The outer method-level valveDist in the pattern loop is a different variable, and I leave it alone. Copying c into curC is not needed, and nothing here captures it.

The edge cases to check are narrow. curDist must already be declared in scope in both else branches. Its value after the call feeds the existing check, where negative distances are skipped and only a curDist at or above zero that beats dClosestItemDistance is taken. That check stays the same, so a negative result from FindClosestPatternPosition still means "no fit". I also need to confirm that nothing after those branches reads the removed valveDist locals.

The other files in this sweep do the same kind of thing: dropping redundant GraphicComponent casts, inlining temporaries and removing needless parentheses. So no API or callers change. A test should compare closest-work-area and closest-item selection before and after on the same scene, covering both the PMItem path and the pattern path. It should also cover the case where no candidate fits and null comes back.